Every rounded panel, text box, button and alert in the touch-control library uses a corner rounding of 0.2 that is hard-coded at each drawing call. A kiosk deployment cannot change how round its controls look without editing code in many places. The corner rounding should come from the style settings, so one value controls the look everywhere and it stays consistent.

In this control's paint routine, the menu-coloured background, the white text box and its shadow-pen border are all drawn with a literal 0.2F passed to Art.FillRoundRectangle and Art.DrawRoundRectangle. The sibling text-entry control, the media/label control and the page painter (normal fill, loading and alert boxes) repeat the same literal. Because the value is scattered, a theme can set colours through Style but not corner shape. I'll probably make Style carry a DefaultRoundingAmount and pass it everywhere the literal was used. I'm not adding a parameter to Art's methods or a per-control property, because Style already supplies MenuBrush, DefaultMargin and similar shared visuals, so it is the obvious home.

Other files need the same edit, and some of them reach the style through GUIStyle rather than Style. The unrelated 0.5f passed to DrawImageDisabled is an opacity and stays as it is. The default has to remain 0.2 so that existing screens render the same. A test should confirm that the default is 0.2. It should also confirm that changing the style value changes the rounding passed to the rounded-rectangle calls for both fills and borders.